The GIS features screen is out of step with the shared list components and the feature edit dialog. The adapter's state values are being renamed across the app so that every list screen uses one consistent vocabulary for its browsing and multi-select states. The edit dialog now takes a "new feature" flag and a feature index instead of an "edit" flag and a position. This screen still uses the old names, so it stops building. The Back, add, edit and menu behaviour must stay exactly as it is today.

This screen reads `GISFeaturesAdapter.State` in several places. The Back handlers in Edit mode and Manager mode treat `AdapterState.Checked` as "items are selected". In that state Back clears the selection. Otherwise Back switches mode, or saves and closes. `GISFeaturesAdapter_OnStateChange` shows bottom-bar buttons 3 and 4 when the state is `Checked`. The quick-action menu offers import, export and multi-select under `AdapterState.None`, and select-all and deselect-all under `Checked`. In Edit and Manager modes the row view shows `mImageButtonMenu` only under `None` and makes it invisible otherwise. It goes invisible rather than gone, so the row keeps its layout.

The state enum is moving to the same naming used on the other list screens. There, browsing becomes `Normal`, replacing `ViewMode`, `browsing`, `remNone` and `DEFAULT`. For this adapter, `None` becomes `Normal` and `Checked` becomes `MultiSelect`. This is a rename only, so each comparison maps one to one and no condition changes. `==` stays `==` and `!=` stays `!=`, so the Manager-mode Back still saves only when nothing is selected. I leave the `else if` chain in the menu builder as it is. Any other state still produces neither set of actions, as it does now.

The dialog extras need more care, because one of them flips meaning. Today both add paths put `PARAM_EDIT` as false. The edit path puts `PARAM_EDIT` as true, plus `PARAM_POSITION` with the row position. The dialog now reads a "new" flag whose sense is the opposite of "edit". So both add buttons must pass `PARAM_GISFEATURE_NEW` as true, and the edit path must pass it as false together with `PARAM_GISFEATURE_INDEX`.

A plain search-and-replace of the key would keep the old boolean values. Add would then open as edit and edit as add, and the compiler would not flag it. So I set each value by hand, at both add call sites and the one edit call site. The request codes `REQUEST_ADD_GIS_FEATURE` and `REQUEST_EDIT_GIS_FEATURE` stay the same, so the result handling needs no change. The edit path should still pass the true list position as the index. How the dialog treats a missing flag is worth a look in the dialog itself. Every caller here sets the flag explicitly, so its default should not matter for this screen.

Other callers of these adapters and of the dialog probably need the same treatment, and the compiler will flag any old enum names that remain. Any other caller of `dlgEditGISFeature` still needs a look, because the boolean inversion will not show up as a build error. The comment above the quick-action menu still says "None state" and "Checked state". It still describes the behaviour correctly, so I may refresh its wording but it does not affect the build.

For tests, I want to pin down a few behaviours. Back in Edit mode with items selected should clear the selection and stay in Edit mode. With nothing selected it should switch mode. In Manager mode, Back with items selected should clear the selection without saving. With nothing selected it should save only when `mOldChanged` is set, and then close. Bottom-bar buttons 3 and 4 should appear on entering multi-select. The row menu button should be visible only in the normal state. Both add buttons should open the dialog in new-feature mode, and tapping edit should open it on the right feature index.